The media player wrapper misbehaves in two ways. A file whose duration has no time span never raises MediaOpened, so anything listening never learns it opened. Each timer tick also seeks the player to the position it just read, which can make playback stutter. Both should stop.

In Mediaplayer_MediaOpened I read NaturalDuration.TimeSpan directly. When the duration has no time span, that getter throws. The catch swallows the exception, and the MediaOpened invoke on the next line never runs. The fix is to check HasTimeSpan and use TimeSpan.Zero when it is false, so the event is always raised. Consumers will then see a zero TotalDuration for such media. That is probably better than never hearing about the open, but any code that divides by the duration may still need a look.

Timer_Tick assigns this.Position, and that setter writes the value back to the player, so every tick seeks. I want the tick only to update the backing field and raise PropertyChanged for Position. SetProperty with the field and nameof(Position) does exactly that, and the public setter stays the path for real seeks. A test should pin two things: MediaOpened fires with a zero duration when there is no time span, and a tick does not seek the player.